In a carousel section of the landing page, every sub-component is treated as a slide, including non-carousel elements such as text or buttons. Those other elements should not become slides but should render below the carousel. Only real carousel items should be slides.

Right now the carousel rendering builds `visibleItems` from all of `s.SubComponents`. It orders them by `Order`, drops editor-hidden items, and drops invisible ones only in View mode. Nothing filters by type, so any other element attached to the section becomes a slide. That also inflates the count that later feeds the `Math.Clamp` of the active index. The fix is to add `SubComponentType == "CarouselItem"` to the same `Where` clause. Filtering there, and not while drawing each slide, keeps the slide count, the index clamping and the navigation consistent with each other.

The other elements still need to appear below the carousel. I still need to check whether the markup already renders non-item sub-components there, or whether that has to be added. When a section has only non-item elements, the list is empty and the index floors to 0, which the existing comment already covers. A test should check that a section mixing carousel items and other elements produces only the carousel items as slides. It should also check that hidden and invisible items still behave per mode.